When the first database read of the system settings fails, reloading the live monitor settings throws at the point where the screen counts are copied. The registry values read before that point get updated and those read after it keep stale values. The reload should instead carry on through all the remaining settings, leaving the screen counts at their previous values when no settings model is available.

In this settings load, the image display method is read from the registry first. After that, the five screen-count fields (_liveMaxScreenNumber, _live1MaxScreenNumber, _live2MaxScreenNumber, _live3MaxScreenNumber, _operationMaxScreenNumber) are copied straight from this._systemSettingModel. The existing comment already admits the problem: if the first database read failed, the model is still null, the dereference throws, and the block stops partway. Everything read earlier sticks, but later reads such as _smoothFastPlayModeReg from "SmoothFastPlay" never run. That leaves a mixed, half-updated state. The fix is to guard only those five copies with a null check on _systemSettingModel, so the rest of the registry reads always happen and the counts keep their old values.

I prefer this to catching the exception around the whole block. A catch would still skip the later reads. I also don't want to substitute defaults for the counts, because dropping known-good values for guesses seems worse than keeping them. A test should run the load with a null model and check two things: the screen counts are unchanged, and the later registry values such as the fast-play mode are still updated. Whether anything should report or retry the failed database read probably needs a separate look.